In Lucent's own look, queue row titles are not drawn in the current theme's text colour, so they can clash with or be hard to read against the theme. Each row's title should use the theme's text colour and follow it when the theme changes.

The queue's row template probably leaves the title TextBlock's Foreground unset, so it inherits a colour from the control theme, or it sets a fixed brush. Either way it ignores the theme's TextBrush. The existing queue tests cover which entries are shown and selected, but not how a row looks. I plan to bind the row title's Foreground to TextBrush as a dynamic resource rather than copying the colour in code. That way a look change swaps the brush in place, and the row keeps exactly the brush the theme defines.

The test builds a QueueWindow on the headless dispatcher, gives PlaylistView one entry made from a test WAV named one.wav, shows the window, and finds the TextBlock whose text is "one". It compares that block's Foreground with FindResource("TextBrush") using Assert.Same, so an equal-coloured copy of the brush does not pass. It asserts the resource is not null first, so a missing resource cannot pass as null equalling null. It closes the window inside the dispatch.